In PerContainer font-size mode, building a table's column map can run forever. Each pass that finds a column it cannot widen raises the font adjustment and tries again. If the smaller font no longer makes the columns' minimal widths any narrower, the loop never ends and the document transformation hangs. This happens for static tables and for dynamic tables. The loop should stop once further font reduction brings no progress, and keep the best map it has. Tables that genuinely benefit from a smaller font should behave as they do today.

Both CreateTableColumnsMap overloads, the one for IStaticTable and the one for IDynamicTable, loop the same way. Each pass clears TableColumnsDismensions and rebuilds every flexible column's minimal width at the current _fontModificationValue through GetMinimalPossibleColumnWidth. It then calls the parameterless CreateTableColumnsMap(). If _fontModificationIsRequired is set, it bumps the adjustment by 0.3 for static tables or 0.5 for dynamic ones. The loop runs again while that flag is set and the table's FontSizeChangeMode is PerContainer. Nothing else bounds it. The exit therefore depends entirely on the font adjustment eventually letting every column fit.

That assumption fails when the minimal widths stop responding to the adjustment. This probably happens because some content has a width floor that font size doesn't affect, or because the font size gets clamped somewhere. When it does, every pass yields the same minimal widths, the map still needs modification, and the loop spins forever.

I want a progress check, not an arbitrary iteration cap or a ceiling on _fontModificationValue. A cap would be a magic number that either cuts off legitimate shrinking or still allows many wasted passes. Progress is the thing that actually matters. Each pass already computes every column's MinimalWidth. I'll sum them and compare the total with the previous pass's total, and only continue if it is strictly smaller. Seeding the previous total with double.MaxValue means the first pass always counts as progress. The sum is finite and strictly decreasing, but doubles are still discrete, so the loop must terminate. In practice it stops as soon as a pass fails to narrow anything. The map kept is the one from the last pass, which need not come from the smallest minimal widths reached. The existing comment says the last pass reflects the final adjustment, and that stays true.

A few edge cases. The totals only include columns that pass the flexibility check, so a table with no flexible columns sums to zero. It then gets one pass and stops on the second equal total if it would otherwise loop. The adjustment is still incremented after the final pass, just as it is today when the loop exits. Modes other than PerContainer still make exactly one pass. A table whose widths keep shrinking behaves exactly as before. Both overloads need the same change, each keeping its own increment step.

A test should build a table in PerContainer mode whose flexible column's minimal width is constant regardless of the font adjustment, and whose content cannot fit. Today that hangs. Afterwards it should return after two passes and register one map with the container under the data path. A second test should use content whose minimal width does shrink with the font, to confirm the loop still iterates until it fits. I'd run both against static and dynamic tables.